UTF-8 to MARC-8 conversion goes wrong in two ways when text leaves a non-Latin script. A character with no MARC-8 mapping, such as ☺ after Cyrillic or Arabic, should become a numeric reference like &#x263A; written in basic Latin. Today it is not written correctly in basic Latin. A switch straight from one script to another, such as Cyrillic to CJK, should carry that target set's own escape. Catalogue records need these escapes right to stay readable.

When Check_Codes finds no character set for a character, it empties t and returns false, and the caller falls back to a numeric reference. It leaves intGDefault at whatever set was active before, so after Cyrillic the reference is probably emitted with no return to basic Latin. Separately, GetEnd_Escape always builds ESC '(' followed by the new set byte, in both the SUBSCRIPTS/SUPERSCRIPTS branch and the other branch. That is right for Latin or Cyrillic. For a multibyte set like CJK it is probably wrong, because the start escape there takes a different form (ESC $ 1).

My fix is to set intGDefault to BASIC_LATIN on the no-match path, so the usual end-escape logic closes the previous set before the reference. That makes the BASIC_LATIN branch in the caller run for unmappable characters too, and that exposes a third bug. Resolve_Latin is called with out strNRC, so a miss overwrites strNRC and the reference is lost. I'll give Resolve_Latin its own out variable, use it on a hit, and leave strNRC alone on a miss. For GetEnd_Escape I'd rather delegate both branches to GetStart_Escape than hand-code a second escape builder that can drift from the first. The oldG == newG case and the bool_end return to basic Latin keep their current handling.

Tests should pin down several cases. ☺ alone after ASCII gives a bare reference. ☺ after Cyrillic and after Arabic each gives ESC ( B before the reference; Arabic matters because it probably tries the Latin table first. Cyrillic straight into CJK gives ESC $ 1. A superscript is closed by ESC ( B at the end. A precomposed é still goes through the Latin table.